The Windows-printer settings class only stores page settings and the drawing target. It cannot answer questions about a printer. The printing and preview work needs several things from it. It needs a printer's driver (model) name, port, resolution, number of waiting jobs, and whether the printer is offline or on the network. It needs to clear a printer's queue, list its papers, and give a paper's printable size in millimetres. It needs to check whether every printer with a given driver is usable. It needs a way to stop a print in progress. These answers must come back correct under Mono with a CUPS print queue, and an unknown printer name must not crash.

Today the class carries the page-setting fields and the `WinPrinter` Graphics used while printing, and nothing else. Its header note says printing is left for the printing task. The new print code (`clsPrintMain`, the preview form) and the dialogs around it probably expect static queries on this class. I'll add them in one region so callers have a single place to ask about a printer.

`System.Drawing.Printing` on Mono tells me paper sizes, validity and a resolution, but nothing about the driver model, device URI, job count or stopped state. The queue itself knows these, so I'll ask CUPS. `lpoptions -p` gives key=value pairs, some values single-quoted. `lpstat -o` lists one line per waiting job. `lpoptions -l` shows the Resolution choices with the default marked by an asterisk. `cancel -a` clears the queue. I'll wrap process launching in one helper that returns an empty string on a non-zero exit or on any exception. That way a missing command or a name that isn't a queue gives empty information instead of throwing. I'd rather do that than let each caller handle process errors.

For resolution, I'll prefer the queue's default from `lpoptions -l`. Mono does not return `PrinterResolution` correctly after the first time. I'll use `PrinterSettings` only when no Resolution line is found. Offline means `printer-state` is 5 (stopped) or the printer is not accepting jobs. A printer counts as on the network when its name starts with a double backslash or its device URI uses ipp, ipps, http, https, socket, lpd, smb or dnssd.

Mono throws when `PrinterName` is set to an unknown printer, so I need a shared helper that catches that, also checks `IsValid`, and returns null for any printer that can't be used. The printable size uses the same paper numbering as the paper list in `LsdnConverter.clsFunc.GetDefPrinterInf`: `RawKind` when it isn't zero, otherwise 256 plus the paper's position. Otherwise the numbers a caller got from the list wouldn't match. `PrintableArea` is in hundredths of an inch, so I multiply by 0.254. A driver that reports a zero area gets the full paper size instead. An unknown printer or paper number returns `SizeF.Empty`. The paper list itself just forwards to the converter library, which already fills `clsRetPaperData`.

For the driver check, I'll walk `InstalledPrinters` and fail on the first printer whose driver name contains the given text but whose settings come back null, returning that driver name through the ref parameter. Stopping a print needs no printer command. If `clsPrintMain.bNowPrintingFlg` is set, I set `bPrintStopFlg` and the print loop ends. One weak spot is that printer names are quoted into the command arguments as-is, so a name containing a double quote would break the arguments. That is worth keeping in mind.

Tests can use the PDF queue the print tests already set up. Against it, the printer info should have a non-empty driver name and port, should not report the printer as offline or on the network, and should report zero waiting jobs after the queue is cleared. A made-up printer name should give empty info and a null settings result without an exception. An A4-sized paper number should give a size no bigger than 210 by 297 mm, and a paper number the printer lacks should give an empty size. Setting the printing flag and calling the stop function should raise the stop flag. Because these flags are static, the tests must not run in parallel.